The GcWalkCallback wrapper's static constructor resolves its native class pointer and method pointers, but it never initializes the native class first. The other wrappers all do this, and the comment here even notes the difference. I want this wrapper to behave the same way, so the class is ready before any method lookup or invocation and initialization order does not depend on which wrapper is touched first.

Right now the static constructor of GcWalkCallback stores the result of IL2CPP.GetIl2CppClass in Il2CppClassPointerStore<GcWalkCallback>.NativeClassPtr. It then goes straight to resolving the method pointers for the constructor, Invoke and BeginInvoke through GetIl2CppMethodByToken. Nothing runs il2cpp_runtime_class_init on that pointer, and the comment says outright that this wrapper differs from the others on this point. So the native class's own static state may still be uninitialized when managed code first builds or invokes the delegate. Whether that works then depends on something else having initialized the class earlier.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored class pointer immediately after it is assigned and before any token lookups. That matches the order the comment attributes to the other wrappers, and the comment should say the same thing. I'd rather do it eagerly in the static constructor than lazily at each invoke, since the static constructor already runs once and that is the existing pattern elsewhere. One thing I haven't settled: GetIl2CppClass could return a null pointer if the assembly or type is not found, and I should check how il2cpp_runtime_class_init handles that. A test should confirm the class is initialized right after the static constructor runs, and that the three method pointers still resolve to non-zero values.